Tidy up the MarketplaceUpdater preloader code without changing what it does. The empty `Patch` hook names its `AssemblyDefinition` parameter with a single letter, which reads poorly. The bootstrap path stores each `TryExtractEmbedded` and `TryDownload` result in a local that is used only once. The goal is clearer, more readable code with identical runtime behaviour.

The class exposes an empty `TargetDLLs` list and an empty `Patch(AssemblyDefinition e)`. The body does nothing, so renaming the parameter to `assembly` only documents what it receives. A positional caller is unaffected, and I should confirm nothing in the project calls `Patch` with a named argument `e`. In `Initialize`, when `modDllPath` is missing, the code calls `TryExtractEmbedded(modDllPath)` and stores the result in `extracted`. On failure it falls back to `TryDownload(DownloadUrl, modDllPath)`, stored in `downloaded`. Each boolean is read exactly once, straight away.

I will put the calls directly in the `if` conditions. I am not adding more structure, such as merging the two attempts into one expression, because the separate log messages for each branch need to stay. Evaluation order and short-circuiting do not change: the download is still tried only after extraction fails. The `FileInfo` size logging stays the same as well. No test should see any difference. A check of the bootstrap path should still show extraction first, then the HTTP fallback, with the same log text.